A parsed PMB playlist gives callers no way to ask which media files it refers to. They can prepare data and create playlists, but they cannot get a plain list of the referenced file paths. That list is needed to inspect, check or report on a playlist's contents before importing it.

The playlist class already keeps the parsed contents in m_DictArray. Extractors such as FilePath, which is a ContentsBase-style reader like MapDatum, walk that array and return an ArrayList, or null when nothing is found. So I don't need a new parser. I only need to expose what FilePath.GetContent() already yields. I'm using the out-parameter plus bool shape because it keeps "no data" apart from "empty data" without throwing. That matters because m_DictArray can be null if analysis never ran, and GetContent can return null.

In both failure cases I still assign a fresh empty ArrayList to the out parameter, so callers never hold null. The playlist interface, IPlayList, already declares the new method, so PlayListBuilder's consumers can reach it. A test should pin three things: the paths come back in playlist order, an unanalyzed or empty playlist returns false with an empty list, and missing files are probably still listed, since this method reads paths and does not check the disk.